The Haptics facade still uses old names that the shared framework has renamed. It logs through TraceModulesNetSys, and it keys its predefined pattern table on ShortVibrate, LongVibrate and SnapshotTaken. The framework now exposes TraceModule and the enum members Short, Long and SnapshotSuccess, so this file no longer builds against it. The facade needs to be brought in line with those names so the services project compiles again. Each predefined pattern must keep resolving to the same vibration sequence, and the log messages must stay exactly as they are.

The facade has a static PATTERNS dictionary that maps each PredifinedHapticsPattern value to a Pattern constant, such as SHORT_PATTERN or SNAPSHOT_SUCCESS_PATTERN. It also logs in three places: when the singleton cannot get hardware access, when HapticStartPattern returns an error, and when HapticStopPattern returns an error. Those calls pass TraceModulesNetSys.Component. The enum members and the logging-module type have been renamed in the framework, so these references no longer resolve. Other service classes are getting the same rename, for example the DebugControl facade and the command console moving to TraceModule, so this is one piece of a wider alignment.

The fix is to follow the new names, not to add aliases or keep old enum members alongside them. A dual-name scheme would leave two ways to refer to one pattern. For a dictionary keyed on the enum, that could also risk duplicate keys if both names shared a value. Each dictionary entry keeps its existing Pattern constant: Short gets SHORT_PATTERN, Long gets LONG_PATTERN, and SnapshotSuccess gets SNAPSHOT_SUCCESS_PATTERN. Only the key spelling changes. The log calls keep their level and message text and only swap the module identifier to TraceModule.Component. I should check that TraceModule actually has a Component member. I also need to find any callers that still pass PredifinedHapticsPattern.ShortVibrate, LongVibrate or SnapshotTaken, probably in UI or snapshot code, because those must be renamed too or the build will still fail.

The main edge case is the dictionary. Every enum value that callers use has to remain a key, or a lookup will throw at runtime instead of failing at compile time. A test should iterate every PredifinedHapticsPattern value and assert that PATTERNS contains it. It should also assert that Short, Long and SnapshotSuccess map to the same Pattern instances as before, which pins the mapping across the rename.